Results can be shown in a separate result window that scrolls through winners. Today, though, the scene has no table of its own for such a window, with a fixed column count, and no way to start the scroll over. A viewer also cannot pause or resume the scroll by clicking on the results.

The scene currently keeps a private show_y (starting at -1) that tracks the scroll position, plus a StopScroll flag. It has no per-window table bitmap and no column count, so a result window cannot cache its own rendered table. I am adding a public bmpResult and fixedColCount so that the schema's DrawResultInRect can pass them into scene.Draw, the bitmap by reference. Draw then builds the table once and reuses it. A reset method disposes the bitmap, nulls it and sets show_y back to -1, so the next frame rebuilds the table and scrolls from the top.

For click-to-pause, the window gets a desktop mouse point, its own bounds and the panel's bounds relative to the form. I offset the panel by the form origin and toggle StopScroll only when that rectangle contains the point. Tests should check that a click inside toggles the flag, a click outside leaves it alone, and reset works when bmpResult is already null.